Several player-facing behaviours have no automated coverage because they need a game process of their own. These are pressing Start on a pad with no signed-in profile, choosing Quit on the main menu, choosing Exit Game after playing and then starting again from the save, starting Play with a save that cannot be read, and joining another player's network session. The shared test game cannot end, restart or start from a prepared save. I want each of these exercised end to end in a fresh copy of the game, as a player would do it, with a clear failure when something goes wrong.

The scripts class that Peer runs in a second copy of the game holds only two entries today. Smoke goes to the main menu. Dev is a scratch routine: it grants the hammer, places the player on the stairs, prints player and camera state in a loop, writes a back-buffer screenshot to a fixed temporary path and sleeps. Nothing in it asserts anything, so a peer run passes whatever the game does. That makes the class useless for behaviours that need their own process.

Those behaviours are the no-profile notice, Quit, Exit Game with a save followed by a later start, an unreadable save, and joining a host's session. A new RestartTests class calls Peer.Run with a script name and a per-test storage root under Harness.StorageRoot, so every run starts fresh against its own files. Parallel test runs are turned off for the assembly, which suits starting extra game processes. The scripts are the half that runs inside each copy. I'm replacing Smoke and Dev with one static method per scenario, named to match the strings RestartTests passes. Each script needs a way to fail loudly, so I add a small Check that throws with a description. The Harness presumably carries that failure back to the test.

Several scripts need the same steps the in-process tests use: teleporting, collecting a relic, the laptop, arriving on and returning to a planet. Copying those into the scripts would duplicate them. Instead I move them out of the test class into the shared steps file as Harness extension methods, and the tests switch to h.Teleport and so on. The Dev experiment becomes a real helper, Build. It teleports to the stairs' landing, equips with Y if the player is not already in build mode, waits for blockInBuildableArea, records blockPrevious, places the block and returns that cell. Scripts then reach everything through a static h property.

The scripts need care where the game ends. Quit moves the selection down until selectedEntry is 3 and then holds A instead of tapping, since the process may go away before a release frame. It then polls h.Exited for up to 20 seconds and checks for a clean exit with no Failure. CollectBuildAndExit picks pause menu entry 5 and holds A. While waiting it samples the exit confirm screen's acceptedExitSavePending every few milliseconds, because the Saving state is brief and a slow poll could miss it. ContinueFromSave then checks that the hammer is owned and inactive, that exactly one home block was saved, and that the block stands in the world. The test itself reads both .dat files in between. NoProfile waits up to 60 seconds for PressStart, attaches a second pad, and checks that A on that same pad closes the GamerRequiredOkScreen and leaves the game on the title. UnreadableSave expects InitSaveFailedScreen while the state is still MainMenu, and A returns to the menu.

JoinSession opens Network Options and then Join Game from the pause menu, and waits for onlinePlay and a session. It finds the host by a HOST_GAMERTAG environment variable and waits up to 30 seconds for the host's avatar. Then it walks, builds twice and waits up to 60 seconds for the "Session ended by Host!" notification. The host side and Peer's handling of the script's stdout markers, JOINED, BUILT and the built cell, still need a look in Peer and the harness.

The tests should pin the following. The notice closes only on the pad that pressed Start. Quit ends the process without a failure. Exit shows Saving and writes progress containing acquiredHammer true and a level file containing BlockSavable. A later start restores both the hammer and the block. A corrupt progress file lands on the failure screen rather than in play.